The scene manager that owns the grid, the chef team, the gameplay screen and level flow goes by the name SelreBexceneManager. The name is unclear and says nothing about what the class does. Every caller has to spell it, including the chef controller, the cells, the grid helpers, the bot, the in-game booster buttons and the test base class. That makes the code harder to read, search and discuss. The manager should be known everywhere as GameSceneManager, with behaviour unchanged. Doc comments that mention the old name should follow, so the documentation matches the code.

Right now many classes reach the level's state through SelreBexceneManager.SharedInstance(). RYChefPlayerController uses it in several places. CheckForBoosterFall reads mGridManager to wait while the grid is busy. The chef-enable routine starts StartTutorial on the scene if its gameObject is active in the hierarchy. The dance routine calls LevelCompleted after kDanceDuration. PlayLevelEnd reads mLevelEndEffect. The class summary and the DeleteAllBoosterMeter comment also name the manager, as the maker of "Chef_Controller" and through ResetGameScene. Other code, such as RYCell, RYBOT, RYGridTrackManager, RYGridBaseManager, RYInGameUI and the GameTest base, goes through the same accessor.

The need is readability, not a bug. The name gives no hint of its job, so I am renaming the type to GameSceneManager. A type alias or a thin forwarding wrapper would keep the old spelling alive and leave two names for one thing. Because the change is purely a rename, every call site has to move in the same change or the build breaks. That covers the manager's own declaration, which I still need to update, and probably any further files beyond those I have listed.

In this controller I keep each expression the same apart from the type name. The null checks on SharedInstance(), the activeInHierarchy guard and the effectDone condition stay exactly as written. I also update the two doc comments so they no longer point to a name that will not exist. Outside the code I need to check anything that finds the manager by its string name. Serialized scene or prefab references are tied to the script asset rather than the class name, but reflection lookups and string-based Find calls would not be caught by the compiler. The script file name probably has to match the new class name too, since Unity needs that to bind a MonoBehaviour.

For testing, the existing GameTest helpers need to compile against GameSceneManager. BoardReady should still report true once the grid's intro is complete, the grid is not busy and CELL_HOLDER is set. A level run through to the win should still reach LevelCompleted after the chefs dance. That would confirm the scene object still resolves and nothing silently returns null.